CheckTranslation only works when the key column holds numbers. A text key such as REFERENCE "SYS05" in SYSFACTORYNOTES_LNG fails because the value is pasted into the query unquoted. The check should work for text keys as well as numeric ones, so translations of such tables can be verified.

Right now CheckTranslation builds a COUNT(*) query by concatenating the table name, the key column, the raw sParamValue and sLanguageID straight into the SQL text. For numeric keys like QUALITY_PLAN_ID "4" that happens to be valid SQL. For "SYS05" the database probably reads the value as a column name or as a syntax error, so the check cannot work on text keys. I could wrap the value in quotes, but then embedded quotes would need escaping, and numeric columns would rely on implicit conversion anyway. Binding both values as OleDb parameters avoids all of that.

OleDb uses positional "?" placeholders, so the parameter names carry no meaning and the AddWithValue calls must follow the placeholder order: value first, then LANGUAGE_ID. The table and column names cannot be parameters and stay concatenated. Both values go in as strings, so I expect the provider to convert them for numeric columns. A test should keep the existing QUALITY_PLAN_ID cases, true for "4" and false for "41", and add a true check for SYSFACTORYNOTES_LNG with REFERENCE "SYS05" and language "2".